In the My Account outstanding payments page, the helper that filters payments by invoice number is called as if it bound an appointment list. The misleading name confuses anyone reading or maintaining the page. It should be named for what it actually filters.

Both SearchBar_TextChanged and SearchBar_SearchButtonPressed read the SearchBar's Text and pass it to BindFilterResultstoAppointmentList. Its own summary says it binds outstanding payments filtered by invoice number. The name probably comes from copying a similar appointments page. Behaviour is fine; only the name is wrong. I'm renaming it to BindFilterResultstoOutstandingPaymentList. That keeps the existing "BindFilterResultsto…List" pattern, so it still reads like its sibling on the appointments page, but states what the list holds. I'm not restructuring or sharing the filtering logic here; that would be a bigger change than fixing one misleading name.

The method is private, so only callers in this class can break. The two search handlers are the ones I know of. Any other call in the file, such as one on page load, still needs a search, and so does the XAML for any reference to the old name. The signature stays the same, including the optional searchText defaulting to an empty string. Because nothing observable changes, a test only needs to confirm that typing in the search box, or pressing search, still filters outstanding payments by invoice number.